When a UI test in the PointBlank test harness hangs, all it reports is "a dialog was left open". That says nothing about which form was left open, so each failure means guessing and rerunning. The wait before giving up is also long, so a broken test stalls the whole run. The new database tests also need to answer forms that are picked out by something other than their type. And a handler that throws should not close a form that was never shown modally. The outcome wanted is quicker timeouts that name the open forms, plus more flexible form answering.

Right now `Run` waits `seconds` (default 120) on `done`. If that wait runs out, it marshals a closure to the UI thread that closes every modal form, waits up to 10 seconds more, and throws a `TimeoutException` with a fixed message. The handler machinery lets tests answer forms by type through `When<T>` and message boxes through `WhenMessage`. Each of these builds its own `KeyValuePair` into `handlers`. When a handler throws, the catch records `handlerError` and calls `f.Close()` unconditionally, even when the form is not modal. Closing a non-modal form, such as the main window or a docked editor, could probably tear down shared state that later tests rely on.

I'll lower the default timeout to 60. In the timeout closure I'll collect each open form's type name and `Text` into a string and then close the modal ones. I build the string inside the same closure so it is read on the UI thread. The outer thread only reads it after `done.WaitOne(10000)`. That is good enough for a diagnostic message, though if the closure hasn't run yet the list may be empty. The catch gains the same `f.Modal` guard so that only dialogs get closed.

For matching, I'll add a public `When(Func<Form, bool>, Action<Form>)` as the one place that registers a handler. `When<T>` and `WhenMessage` become thin wrappers over it, which removes the duplicated pair construction. This keeps the behaviour the same while letting tests match on a form's title or other properties. Tests should check three things. First, an unanswered dialog produces a timeout whose message names that form. Second, the `Tree` helpers' `ChooseCaliber` answers and Cancel path still work through `When<T>`. Third, a throwing handler surfaces its exception without closing the main form.